When a DecayException is serialized and later deserialized, the satellite name and decay time are lost. Only the base exception state comes back, so a rebuilt exception can no longer say which satellite decayed or when. Both values should survive serialization.

DecayException already has a private serialization constructor, but it only forwards to the base constructor. It never reads DecayTime or SatelliteName, and the class does not override GetObjectData, so those two properties are never written either. After a round trip through a formatter, both come back at their default values. To fix this, both halves need to change together. GetObjectData should call base.GetObjectData first and then add "DecayTime" and "SatelliteName". The constructor should read them back with info.GetDateTime and info.GetString. Filling in only the constructor would fail, because the keys would be missing at read time.

SatelliteName may be null, which AddValue and GetString should both handle. I also need to check whether these properties can be set from the constructor and from GetObjectData as they are declared now. A test should serialize a DecayException and deserialize it, then assert that the message, DecayTime and SatelliteName all match the original values.